Three problems in the car's wheel physics. When the car is turned, forcing its forward speed writes the new speed along world Z and uses the world-space sideways and vertical velocity, so the car is pushed the wrong way. After braking, wheels the drive type doesn't power can keep reverse torque. Motor torque also keeps climbing past the configured full-torque limit. Forced speed should follow the car's own heading, and torque should stay bounded.

ForceSpeedForward already converts the rigidbody velocity into local space, but then ignores that result. It builds the new velocity from the world-space x and y plus speedZ, so the speed only lines up with the car's forward direction when the car faces world Z. I'll use the local x and y with speedZ as the local forward component, then transform the result back to world space before handing it to ForceSpeed. In the drive step, the switch on m_CarDriveType only sets torque on the driven wheels. A non-driven wheel that got reverse motorTorque from an earlier brake keeps it. Setting motorTorque to 0 on all four colliders before the switch is simpler than adding a reset branch for each drive type. The loop assumes M_WheelColliders has four entries, which the existing code probably assumes as well.

In AdjustTorque, the check `m_CurrentTorque > m_FullTorqueOverAllWheels` currently has an empty body, so torque never stops growing. I'll clamp it to the limit and update the doc comment to say so. The test scene needs m_FullTorqueOverAllWheels set explicitly, here 6000. A test should drive the car at steady speed and check that no wheel's motorTorque exceeds a sane bound.